The red health vignette in the HUD gets distorted. Its width and height are meant to shrink together as health falls, but the two axes follow different values, so the overlay stretches out of proportion whenever they disagree. The dark edge can then close in from the top and bottom at a different rate than from the sides. This happens in both vignette states: the tinted light-coral draw and the opaque black/red flash. I want the vignette to keep its shape and scale evenly on both axes, so the low-health effect looks like one consistent ring.

The vignette is drawn in two places: once tinted LightCoral and once in the branch where it is drawn opaque with a red channel that is built from SheetColor plus a BeatForce term. Both calls size the HPSheet sprite the same way. The width is the screen width plus three screen widths scaled by 1.06 raised to the power (MainSqz - 100). The height uses the same form, except the exponent is (HP - 100). Both sizes are then multiplied by (1.0F + (1.0F - BlackoutPower)).

Since the width follows MainSqz and the height follows HP, the aspect ratio only holds when the two values are equal. The comment above says the sprite is four screens wide at 100 and shrinks toward one screen as health falls. It describes one scale factor, not two. So the mismatch looks like a copy slip rather than intent. MainSqz probably tracks health in some smoothed or squeezed form, and the width already relies on it, so the fix is to make the height use MainSqz too. Switching the width to HP would also make the axes agree, but it would change the horizontal behaviour, which presumably already looks right. Aligning the height with the width is the smaller change.

The fix has to go into both DrawSprite calls, or the two states would scale differently from each other. Everything else stays as it is: the centring at half the resolution, the BlackoutPower multiplier, the tint colours, and the SheetColor arithmetic, which still reads HP directly for the beat term. I am not changing those HP uses, because they control colour and not geometry. With height tied to MainSqz, the vignette no longer reacts to HP on the vertical axis at all, except through the tint colour. That is the intended behaviour, given how the width already works.

To check it, I would confirm that the width-to-height ratio of the drawn sprite matches the screen ratio for any values of HP and MainSqz, in both branches. For example, at MainSqz 100 each axis should be four screens times the BlackoutPower factor, whatever HP is. When BlackoutPower is lower, both axes should still scale by the same multiplier.